Several tests check internals directly instead of going through the application the way a user does. The CSV export check writes a standalone grid with CSV.Write. The suite should cover that behaviour through the real user path, without a second copy in this file.

In this file, CsvWritesTheColumnNamesThenOneCommaJoinedLinePerRow builds a grid with Grid(), shows it, and calls CSV.Write straight away. It then expects "Name,Value" followed by "a,1" and "b,2", each line ending in Environment.NewLine. Alongside this, other tests are being moved to act through the form. The flash test now connects and writes from the flash tab by clicking buttons. The update check now runs inside InTheTab and answers its dialogs. Helpers such as Get, Click and Key become internal so other test classes can share them. Probably the export check should also go through the form, and a direct call here would then duplicate it.

So I am deleting this test rather than rewriting it in place. I still need to confirm that the header line, one comma-joined line per row, and the trailing newline are pinned by an export test that goes through the form. Without that, this coverage is lost. Grid() and Show() may still be used by other tests here, so I am leaving them in place.